The contact search breaks or gives wrong results when the typed text contains regex special characters such as "+", "(", "*" or "\". An entry like "+49" or "Müller (HQ)" can throw or match the wrong contacts. The search should treat typed text literally, still matching from the start of a word. Separately, searching by first and last name together lists contacts whose first name contains the last name, instead of contacts whose first name contains the typed first name.

The search builds its patterns by putting @"\b" in front of the raw textToSearch, and in the umlaut case also in front of umlautSearchText. Whatever the user types is therefore read as regex syntax. An unbalanced "(" or a trailing "\" probably makes the Regex constructor throw. "+" or "." silently changes what matches. I will wrap each user-supplied fragment in Regex.Escape and keep the \b prefix, so a match still has to start at a word boundary. That means escaping in the digits-empty fallback, in both umlaut patterns and in the plain branch. The searchOnlyWithNumbers pattern stays as it is, because it is built elsewhere and is meant to be a pattern. Escaping is better than stripping special characters, since it keeps names that really contain them findable.

In the participant filter, the branch that checks LastName.Contains(lastname) then tests FirstName against lastname again. That is a copy slip: it should use firstname. The guard before it still tests string.IsNullOrEmpty(lastname), which the outer condition already rules out. I am only fixing the argument, but the guard probably needs a later look. Tests should cover a search for "+49" and for "a(b" that neither throws nor over-matches, an umlaut search with a special character, and a first/last search where only the correct first name matches.